Several tests build the same fixtures by hand. One is the player's accretion disk prefab: a PlayerAttack-tagged trigger sphere carrying AccretionDiskAttack. Another is the story dialogue box, a Context2 prefab with ContextScript. The copies can drift apart and clutter the tests. Each fixture should be built the same way in one place.

In Job34_AnEnemyHitShakesTheHitPanelAloneThenItEasesBack the test builds the AccretionDisk prefab inline. It sets the tag to "PlayerAttack", adds a trigger SphereCollider of radius 6, fills an AccretionDiskAttack, and assigns the result to player.AccretionDisk1. The same six lines appear in the hit combo test. The story box setup is repeated in three story tests, and one of them names its ContextScript "box" instead of "script". Any change to what the disk or box needs would have to be copied into every test.

I'll add two protected static helpers to the shared test base, next to the existing enemy and Tap helpers. GiveAccretionDisk will take the Character3 and assign AccretionDisk1. GiveStoryBox will do the same for Context2. Neither returns the object. Only one test needs the context object afterwards, for StoryInstance.Context2, and it can read player.Context2 instead. The tests' assertions stay unchanged, and they should pass exactly as before, since the helpers build identical objects.